Each time the client list is redrawn, the old group panels and the labels inside them are only detached, never released. This includes any fonts those labels created. Over a long session, with frequent refreshes, handles and memory pile up. The database-conflict check also has problems. It crashes when a client in a group has no database object. It can also carry over a database name from the previous group when the first client of a new group has none. Redraws should release everything they throw away. Clients without database information should be handled without exceptions or false conflicts.

Today the redraw loop walks pUCControls.Controls. For each Panel it calls Controls.Clear() on the panel, then clears m_ControltoDraw and calls Clear() on pUCControls itself. Clear only detaches children. The labels created for each group and the group panels themselves are never disposed, so their window handles stay alive until the finalizer gets to them. Some labels also hold a Font of their own that differs from the panel's font, and nothing ever disposes those either. Since the whole layout is rebuilt from scratch on every refresh, this leaks on every pass.

The fix has to dispose the rebuilt pieces but never the ucClient controls. The comment says those are detached and added again below, so disposing them would break the next layout. Inside each panel I collect every child that is not a ucClient. I also note its font when it is not reference-equal to the panel's font, because an inherited font belongs to the parent and must not be disposed through the child. Then I clear the panel and dispose the collected controls and, after them, the fonts. I snapshot before clearing and dispose after, because disposing a control while iterating its parent's collection would change the collection under the foreach. For the outer level I do the same: collect the Panels from pUCControls, clear, then dispose them. By then each panel no longer contains its ucClient children, so disposing the panel cannot cascade into the clients. Any non-Panel children of pUCControls stay undisposed, as before.

I considered disposing every child outright, or using a loop that removes and disposes. That would also take down the ucClient instances, which are reused across redraws, so selective disposal is necessary. Disposing fonts after the controls keeps a control from being disposed while it still refers to a font that is already gone.

The second problem is in the group database check. When the first client of a group sets iDbServer, iDbServerName is only assigned if DataBase is non-null. Otherwise it keeps the previous group's name. I reset it to an empty string first. Later, the comparison for a client with a YellowGreen or Orange label dereferences m_alUCClient[i100].DataBase.DataBaseName without a null check, and the log line does the same. I compute the client's name once, falling back to empty when DataBase is null. I only compare names when the client actually has a DataBase object, so a missing database alone does not flag a red conflict. A server mismatch still does. The log line uses the computed name so it cannot throw.

Edge cases: a group whose first client has no database gets an empty iDbServerName. Later clients with a real database will then show as a name conflict, which seems right, since the group reference is unknown. If a panel has no non-client children, the lists stay empty and nothing extra happens. Panels sharing the default font contribute no fonts to dispose.

Tests should check several things. Repeated redraws must not grow the handle count. ucClient instances must survive a redraw undisposed and must be reattached. Fonts shared with the panel must stay usable. A group containing a client with a null DataBase must render without an exception and must only turn red on a server mismatch. A group following one with a named database must not inherit that name when its first client has none.